When an import file has two templates with the same name, the import dialog shows the name only once. But the templates that get imported don't match what the list shows. In the file order Twin, Twin, After twin, "After twin" picks up the second Twin's definition. Each listed template should import with its own definition, and a duplicate should keep the first one.

Right now m_TemplateXmlList holds every node that doc.SelectNodes("//Template") returns. TemplatesList only gets a name that isn't already listed, though. The comment on the field says btnOk_Click reads node idx for item idx, so once a duplicate name is skipped the two sequences drift apart. Every later item then gets paired with the node one place earlier. With Twin, Twin, After twin, item 1 ("After twin") maps to node 1, which is the second Twin. I could fix btnOk_Click so it looks up nodes by name instead. Keeping the index contract and storing only the nodes that actually get listed is smaller, though, and leaves the OK handler alone.

So I'll turn the field into a List<XmlNode> that starts empty, and append a node in the same branch that adds its item. A node with no name attribute is skipped both ways. For a duplicate, the first node wins. The test should import the twin file and assert that Twin stores IName and After twin stores IQuantity.